The code that builds the scenes and prefabs is one partial class spread over several files, and each file has its own copy of the same small helpers. The corridor builds children, image buttons, click bindings, placeholder sprites and popup roots with its own helpers. The map and the settings popup each have their own versions too. They have drifted: one click binding resets the button's onClick first, and none can pass an argument. I want one shared set for every scene and prefab, so each UI element is built the same way and a fix lands everywhere at once. The built objects must stay the same.

Today the corridor part of the Scenes partial class ends with five helpers, four of them private. CorridorChild makes a named GameObject with a RectTransform under a parent. CorridorButton adds an Image, a Button and a CorridorClick behaviour that, on Awake, adds an onClick listener calling Engine.Call on the target by method name with no arguments. CorridorArt makes a blank Sprite with the given name. CorridorPopup makes a root with a RectTransform, an Animator and PopupAnimEvents. The map file has the same ideas under the names Child, UIButton, MapClick and MapArt. The settings popup uses HudPopup, PopupButton and PopupChild. These are three copies of one job, and a change to how clicks bind has to be made three times.

I'll move one set into the shared file that already holds Prefab and Scene. Child keeps the map's signature, with an optional rect flag that defaults to true. UIButton builds the image button. A small OnClick helper attaches a Click component, whose entry also carries an optional string argument, so buttons that pass a string can use it later. PopupRoot replaces CorridorPopup and Art replaces CorridorArt. The map's Child and UIButton become the shared ones, so those call sites need no edits. The corridor and settings call sites are renamed to match. I won't fold everything into the corridor's names. The map already uses Child and UIButton in many places, and names without a prefix suit helpers that every scene uses. The shared file gets a using for UnityEngine.UI, which lets the component-description switch use plain Text and Image.

Call sites keep their exact shape. CorridorChild always added a RectTransform, and Child does the same by default, so every corridor and popup child stays a UI object. The taxi's Wheel is the one place that builds a plain Transform child by hand, with a new GameObject and SetParent with worldPositionStays false. Calling Child with rect false does exactly that, so I'll use it there, and its localPosition and BoxCollider stay as they are. The UnlockDoor popup keeps its AppModalView and ModalPopupUnlockDoor components and the notEnoughCaps child that starts inactive. The corridor HUD keeps its holders, CallToActionMark children and tutorial objects, with their positions and active states.

One behaviour needs a look. MapClick replaced the button's onClick with a fresh ButtonClickedEvent before adding its listener, and CorridorClick did not. The shared Click will only add a listener. Every button here is made fresh by UIButton, so there should be no earlier listener to clear. Still, I'll check that no map code adds a listener before Awake and relies on that reset. When the argument is null, Click calls with an empty argument array, just as both old classes did.

Other files change as well. The settings prefab moves to PopupRoot, UIButton and Child. Any use of MapArt becomes Art. Anything that looked up CorridorClick or MapClick by type needs a search and probably a switch to Click, though probably nothing does.

A test should build the Corridor and Map scenes and the UnlockDoor and Settings prefabs, then compare their dumps with the current ones. The hierarchy, names, component sets, placeholder sprite names, the Wheel's plain Transform and the inactive flags should all be unchanged. It should also click one corridor button, one map button and one settings button, and check that each calls its named handler exactly once.